The registry key wrapper helpers treat the field that follows the key handle as if it always sits at byte offset 4. On a 64-bit process the handle is pointer-sized, so the helpers write over the upper half of the handle and miss the real field. Copying, detaching or attaching a CRegKey must keep the handle intact and copy or zero the following field correctly on both 32-bit and 64-bit builds.

Right now RegKeyCopyConstruct, RegKeyDetach and RegKeyAttach all treat the start of a CRegKey as a pointer: they null it with a void** store or write the HKEY__* through an HKEY__** store. They then read or write the next field as an int at `(byte*)h + 4`. That matches a 32-bit layout only. In a 64-bit process the pointer takes 8 bytes. There, Attach stores hKey and then zeroes bytes 4–7, which are the high half of the handle it just wrote. Detach clears the same half twice and leaves the real field alone. The copy constructor moves the handle's high dword instead of the field. So in a 64-bit process the handle is truncated and the field after it is never copied or cleared.

The fix is to place that field at `IntPtr.Size`, right after the pointer, which keeps 4 on x86 and becomes 8 on x64. Switching to a typed struct field would be cleaner, but these helpers work through raw CRegKey* pointers and I'd rather keep their form. Padding isn't an issue, since an int after a pointer lands exactly at pointer size. The doc comments currently say "offset 4", so they should be reworded so they no longer state a fixed number. Other code that touches CRegKey at offset 4 still needs a look. A test should run in a 64-bit process, attach a handle with non-zero high bits, and check that it round-trips through copy construct and detach with the field copied and then zeroed.